The agent's WCF service host fails to start under Mono, so the integration service is unavailable there. The host should open and serve its net.tcp endpoint on Mono. On .NET it should behave as before, including the TCP metadata exchange endpoint.

Today the service-host setup builds a ServiceMetadataBehavior and sets MetadataExporter.PolicyVersion to Policy15. Mono has no PolicyVersion. Because of that the JIT fails the whole method, not just that statement, and the host is never built. Next the code adds an IMetadataExchange endpoint over a mex TCP binding at the relative address "mex", and then the IIntegration endpoint on baseAddress. Mono cannot share the service's port with the mex listener, so opening that configuration fails too. A try/catch would not help with the first problem, since the failure is raised when the method is compiled. I will drop the PolicyVersion assignment outright and leave a comment saying why.

For the mex endpoint I will check Type.GetType("Mono.Runtime") at run time. That keeps metadata exchange on .NET. HttpGetEnabled stays false. A test under Mono should show the host opens and that a client can call IIntegration on the configured port. The client proxy's Close handling under Mono is being changed alongside this.